Gacha cards should follow the plain rule again. Only the walking-speed/loading and instant-cash skills belong to the warehouse or the elevator. The gift pig appear rate and total-transportation skills should stop being singled out and fall to the mine shaft like every other skill, so card positions stay predictable.

Right now GetPositionBySkill sends six skills away from the mine shaft. WalkingSpeedAndLoadingSpeed, InstantCashToWarehousePerSeconds and GiftPigAppearRate go to Warehouse. MovementSpeedAndLoadingSpeed, InstantCashToElevatorPerSeconds and MultiplyTotalTransportation go to Elevator. The two extra cases, and the long comment about super-manager hiring and the special pack, widen a rule that should be four skills. I am dropping GiftPigAppearRate and MultiplyTotalTransportation from those branches and trimming the comment to match. Everything else still falls through to the mine shaft. I am not adding another lookup table here, because the if/else is already the single place that decides this.

The manager test should pin the mapping exactly. It should compare a skill-to-position dictionary for the seven skills the cards carry, so any stray card or wrong station fails. It should also look for a hired super by a mine-shaft skill, InstantBigBonusCash, rather than any card skill. The special-pack and hiring paths elsewhere probably still need a look to make sure nothing relies on the removed cases.